Tag and scene names such as "Menu", "veik", "KeepBetweenScenes", "Lights" and "sc2" are typed out as raw strings in many scripts. A single typo or a rename of a tag means hunting through every file. These names should be defined once and shared, so they stay consistent.

This Loading screen walks through all GameObjects twice using the literal "Menu" tag. Before the new scene loads, it remembers the Menu-tagged object. After loading, it destroys every other Menu-tagged object so that only the original survives. The same literal also appears where the menu object is created and in mustKeepInScene. A mismatch between any of these spots would either keep duplicate menus alive or destroy the real one. So all of them have to name the tag through one shared value in GeneralInfo, which already holds game-wide state. The player tag, the lights tag, the keep-between-scenes tag and the main scene name get the same treatment elsewhere.

I considered caching a local constant per class, but that would still leave several definitions that can drift apart. The constant's value has to stay exactly "Menu", matching the tag defined in the Unity editor. Behaviour here should not change at all.

A check worth making: load a scene from the menu and confirm that exactly one Menu-tagged object remains, and that it is the original instance.